Zombies in online infection matches misbehave once one is handed to another player's client. The handed-over zombie can stay on this client's list of invalid bots even though the new owner now moves it. Every client that sees a lethal hit sends the buffered death on its own, so deaths can be sent more than once. Every client also grabs ownership and destroys the object. Each zombie should be moved, killed and removed by its owning client only, once for everyone.

Right now, when the nearest player belongs to another client, the bot calls `photonView.TransferOwnership` to that owner, but `isInvalid` keeps whatever value it had. So the block that keeps BotsInvalid in step can leave the transform listed, even though this client no longer moves it. I clear `isInvalid` right after the transfer, and the existing `addedInvalid` bookkeeping should then take it off the list. On death, any client whose Health check reaches zero with `isAlive` still true sends `OnDeadPhoton` AllBuffered. The destroy path takes ownership with `TransferOwnership(PhotonNetwork.player)` before `PhotonNetwork.Destroy`. So a non-owner steals the object and destroys it, and several clients can race to do so.

I could drop the ownership grab entirely, but I keep the existing destroy code and wrap both the death RPC and the destroy in `photonView.isMine`. On a non-owner I set `isAlive = false` locally, so a second lethal hit there isn't counted again. The owner's RPC, arriving later, still plays the death. The code after the RPC, starting with the `myid` lookup, keeps running on every client that saw the kill. Tests should pin down several things:
- A handed-over zombie stops being moved here and is absent from BotsInvalid.
- A kill on a non-owner buffers no `OnDeadPhoton` and doesn't start the death animation.
- After the owner's death arrives, this client doesn't destroy the object.

Existing tests that kill remotely owned bots also need the owner's death sent.